When a player agrees to notifications, the callback for that choice runs before the notification manager has been initialized. Anything the callback schedules therefore happens against an uninitialized manager. This applies both to a stored "yes" and to a fresh "Yes" from the confirmation popup. The manager should be ready before the caller is told the answer.

In the coroutine, when the stored `playerOption` is "yes", `callback(ConfirmationPopup.Choice.Yes)` fires first. Only after that does the code check `initialized` and call `Manager.Instance.Initialize(false, 0, true)`. The popup path has the same order: it saves "yes" to PlayerPrefs, calls the callback, and only then initializes. A caller that reacts to Yes by scheduling notifications runs too early. I move the callback to after initialization in both places. In the stored-"yes" branch I also flip the early `yield break` into an `if (!initialized)` block, so the callback still runs when the manager was already set up. Simply moving the callback below the old guard would skip it on a second call.

The once-per-instance guard stays as it is. The popup branch still initializes without checking `initialized`, which I leave alone here. A test should show that the manager is initialized when the callback observes Yes, on both paths. It should also show that a repeat request with a stored "yes" still invokes the callback without initializing again.